The language-to-server-code mapping uses the long `LanguageType` member names such as Chinese, TraditionalChinese and English. Those enum members are being renamed to short codes (ZH, TW, EN, JP, KO, ES, FR, DE, TR). The mapping has to follow the rename so the project builds again and each language keeps its server code.

This switch turns `CommonAppConfig.AppCurrentLanguage` into the language string the server expects. Any value it doesn't handle falls back to "en", per the comment about unsupported languages. It matches on the long-form `LanguageType` names. Once the enum uses short codes, those names no longer exist and this method stops compiling. So the arms have to reference the new members. The strings they return stay exactly as they are: "zh-cn", "zh-hk", "en", "jp", "kr", "es", "fr", "de", "tr".

I'm keeping the explicit switch and not deriving the string from the enum name. The server codes don't line up with the new names: TW maps to "zh-hk", KO maps to "kr", and ZH maps to "zh-cn". Lowercasing the name would break those. The pairing I need is Chinese→ZH, TraditionalChinese→TW, Korean→KO, Japanese→JP. Other switches or persisted settings that use the old names probably need a look too. A test should run every `LanguageType` value through this method and check both the exact string it returns and the "en" fallback.